A dialog trigger marked to fire automatically when its scene starts never talks. An intro dialog that should play on load stays silent until something else triggers it. Triggers flagged for auto-start should open their dialog as soon as they start.

DialogTrigger's setup already builds its dialog state and picks the finish callback. It uses UnPauseGame when the game should resume and DontDoAnything otherwise. But it never acts on the AutoTrigger field, so a trigger set to auto-start waits forever for an external call. The fix belongs at the end of that setup: once callWhenFinish is assigned, call Trigger() if AutoTrigger is set. Everything Trigger relies on is then ready, and the finish callback is wired before the dialog can end. Firing earlier, before the callback is chosen, would risk a dialog that ends with no handler. The best place is the start of the component, not a scene-level driver. That keeps each trigger in charge of its own intro.

The test should boot the game, dismiss the first popup with OKButton, and add a DialogTrigger named "Intro" with AutoTrigger on and one line spoken by Hali. After one engine frame, EZGUIPopups.GetTalking() should be true. I still need to check that Trigger is safe to call from start when no other dialog is open, and that triggers without AutoTrigger stay silent.